The example project cannot start the casino flow. It registers only the main menu and the Polar Bowler scenes, so the BlackJack scene, the preloading and loading scenes and the lobby cannot be loaded. The casino tests need to start at preloading and reach the lobby.

Today the registration block names "MainMenu", "PolarBowler" and an empty "PolarBowlerBonusGame", then adds the LocalBackend resource. The builders for the casino scenes are defined separately, as methods of the partial class Scenes: Preloading, CasinoLoading and LobbyScene. None of them is reachable until it is registered with Engine.RegisterScene. The casino tests call Engine.Start("preloading_scene") and expect to move through "loading_scene" into "lobby_scene". BlackJack also needs an entry, and its builder probably sits in another file I still have to check.

For the three casino scenes I use the existing SCENE_NAME constants on PreloadingScene, LoadingScene and Lobby instead of literal strings. That way the names stay tied to what PersistentObjects.LoadLevel and the scripts ask for. The test that matters starts at preloading and checks that loading_scene is active and then lobby_scene, with the lobby HUD level showing "1".